Several in-run numbers in parkour levels drift away from what the player sees or is owed. The character's internal life count doesn't match the hearts on screen when a fashion gives extra life. It keeps diverging after hits and after reviving: a revive should add one heart, not reset to one. The equipped gold buff isn't applied to coins picked up. After a special action ends, the character doesn't go back to the running animation or keep covering distance. Life, hearts, gold and running should stay consistent, and level tests should pin this down.

Right now Parkour sets `life` at start to `Global.power + lifeAddBonus`, decrements it with `life--` on a hit while `gameStartUI.Init.DamageLife(1)` updates the hearts separately, and `Resurgence` hard-codes `life = 1` after `ReplyLife(1)`. The hearts panel is probably driven by `Global.power`, which already carries the fashion's life bonus, so adding `lifeAddBonus` on top likely counts it twice. Once the two counts differ at the start, every later `life--` just carries the error forward. A second revive that comes from running out of time should leave two hearts, yet `life` drops back to 1.

The fix I want is to stop keeping a parallel counter at all. At start, after each damage, and after a revive, I'll read `life` from `Global.power`, so the UI's heart count and `parkour.life` come from one source. Fixing the arithmetic in each spot would also work, but it would break again the next time the heart logic changes, so reading the shared value is the sturdier choice. `mZhuangBei.pifu(life)` picks the skin from `life`, which is one more reason for it to be right. The revive comment should then say "add one heart" rather than "one heart".

Gold is a separate gap. `MoneyBonus` never picks up `Global.goldBuff`, so a buff does nothing to coin value. Setting it at start from `Global.goldBuff` should make a coin with a buff of 20 give 25 instead of 5. I'm inferring that from the 5-per-coin baseline in the existing test.

The running problem is in the update loop. When a special action (`TeShuDongZuo_Play`) finishes and is cleared to null, nothing sets `pao_Play` back to true. The character then stays on the last pose and distance stops growing. I'll remember the previous frame's special action in a new field. When it was non-null and is now null, I'll set `pao_Play = true`. Watching for that one change keeps `pao_Play` from being set every frame while no action runs, and it doesn't disturb an action that is still going. `Resurgence` already nulls `TeShuDongZuo_Play`, which the same check should then also catch.

For edge cases: the loop returns early when `Global.isOver != 0`, so this check doesn't run while the game is over. Damage that comes during the revive panel should go through the same `DamageLife` path. I still need to confirm that `Global.power` is actually updated by `DamageLife` and `ReplyLife` before I read it back. If it isn't, `life` would stop changing after a hit, and the test loop will catch that.

In the tests, the special-action case should step once after the collider is re-enabled. It should then check that the running renderer is active and the other is hidden, that the animation is "pao", and that `Global.distance` grows after a few more steps. The gold test sets `goldBuff = 20` and expects 25 and then 50. The lives test equips fashion 10207 with its prefab and sets `lifeBuff = 1`. It then expects four hearts and `parkour.life == 4`, and checks after every hit that `life` equals the remaining hearts. Finally it expects one heart after the paid revive and two after the time-out revive.